The chapter-three Parade script calls the 3D-view, face-window and window helpers through older forms. Those forms no longer match the rest of the project, which now names each window or stage it acts on. Two cases matter in OpenPIT. The check for an already-open "3D_PAR" view asks the stage manager rather than the window that carries that name. The closing BGM fade passes 127 as its target. The KUSABI scene and OpenPIT also hold the script on every 3D create and fade, so lines wait on loads they don't need to wait on. I want these calls to name their targets and use the current volume scale, so the existing view closes, PAR_YUKI_HOME opens at the right place and size, and dialogue keeps moving while stages load.

At the start of OpenPIT, the code asks SolneVik.Window3DGeneric<int>.IsOpen("3D_PAR"). That method takes a stage name and compares it with visibleScene. "3D_PAR" is the name the chapter gives the Common window, not a stage, so the check probably never matches and the open view is never closed. It should ask Common.WindowGeneric<int>.IsOpen, then close it with Close("3D_PAR"). The exit path should end with CloseB("3D_PAR"). Both overloads currently ignore the name and act on the single window, but naming it keeps the call sites honest. FaceManager.SetXY also gets the "KUSABI" tag for the same reason, even though it just forwards the coordinates.

Next are the blocking 3D calls. In the KUSABI dialogue, every CreateB, FadeInB and FadeOutB holds the script until the stage has loaded or faded. That is the wait I want to remove between Speak lines. I'm switching these to Create, FadeIn and FadeOut. Create starts loading without holding the script, and settings made on a stage that is still loading are queued. SetStage defers them until the entry exists in sceneDic. IsOpen now also counts a stage that is fading in. That lets Appear on ANIM_KUSABI_EP3 and FadeIn on ANIM_KUSABI_BASE_S follow Create straight away. I'm leaving FadeOutB("HPIPSP") in the exit branch as it is.

OpenPIT now uses Create for PAR_YUKI_HOME, so the calls right after it run against a stage that may still be loading. SetXY and SetWH get the scene name, and the PAR_YUKI_HOME position and size stay 0,0 and 428 by 480. Those overloads forward straight to the window setters and don't go through SetStage. That looks right, because they place the window rather than change stage data. SetCameraRotateCount, and the direction and camera-movement settings after it, must go through SetStage too, or they will index sceneDic before the entry exists. SetPoint and SetCameraDefDir are already converted. I still need to check the remaining setters this function uses.

The BGM fade target changes from 127 to 1f. The integer looks like a leftover from a 0–127 volume range. BGM_FadeOut probably now takes a float volume where 1 means full scale. I want to confirm what the second argument means, fade-to level or starting level, before I trust 1f at the point where the chapter leaves Parade.

A few edge cases need a look. FadeOut("ANIM_KUSABI_BASE_S") is followed immediately by Destroy. Without the blocking fade, the destroy may cut the fade short, so I need to check whether Destroy waits or whether that spot should keep a blocking fade. Common's new IsOpen reads window.GetState() with no null check. OpenPIT must only run once that window exists. If the script moves on and Destroy or Close lands while a stage is still loading, the queued _SetStage coroutine could wait on a stage that never arrives. Other callers of the renamed or re-signed helpers across the chapter need the same updates. The GO_EXIT and routine-table changes in the shared partial class belong to that wider sweep.

A test should pin down the following. With "3D_PAR" open, OpenPIT closes it before creating PAR_YUKI_HOME. After loading, PAR_YUKI_HOME sits at 0,0 with size 428 by 480, rotate count 0, and direction 3 with camera movement off. The script is not held between Create and the following Speak lines. ANIM_KUSABI_EP3 ends up visible, and ANIM_KUSABI_BASE_S fades in and is then removed. The exit path fades 3BGM2 to the intended level and blocks until the "3D_PAR" window has closed.